The main window's application menu offers only Settings. The cloud connector, the system upgrade and the cybersecurity report should also be reachable from that menu, so administrators can open these tool dialogs directly from the main window.

Right now the ApplicationCommands list in the main view model holds a single UiCommand. It builds the settings dialog inline by nesting a SettingsViewModel inside a SettingsDialogViewModel inside a SettingsView. Copying that inline style for three more dialogs would make the constructor unreadable, and each of them needs setup first. The cloud connector's model must be loaded. The upgrade model needs both Load and RefreshData, and it goes into a generic MultiPageDialogView with a caption. The report is built from CyberSecurityTreeItem.CreateReport. So I put each opener in the shared Common.Utils partial class, which also disposes the view, and pass the method groups to UiCommand.

The cloud connector and upgrade entries reuse the existing resource captions. The cybersecurity caption has no resource string yet, so for now it is the literal "Cybersecurity report". A test should check that four commands exist, in this order, and that each opens the right dialog. Since the report re-reads devices from the session, I would also check it with no devices present.